The turn manager and the quest scripts are cluttered with hand-written guard blocks. Every method marked [Server] or [Client] opens with a check of NetworkServer.active or NetworkClient.active, a long warning string repeating the full method signature, and an early return. The networking attribute probably already enforces this, so the checks only add noise and make the real logic harder to read and review. Please strip this boilerplate and tidy the surrounding code (awkward LINQ calls, throwaway temporaries, cryptic local names) without changing gameplay, turn order or quest behaviour.

In the turn manager, every server-side entry point starts with the same five-line block: BeginPlay, AddNextTurn, RemoveHeroTurns, EndHeroTurn, EndEnemyTurn, ServerIncrementCurrentTurn, KillOffDeadPlayers, StartServerFirstTurn, ServerStartTurn, NotifyServerTurnStarting and NotifyServerTurnEnding. Each checks NetworkServer.active, logs a warning that spells out the method's full signature, and returns. The client hook CurrentTurnUpdated does the same with NetworkClient.active. Every one of these methods already carries the matching [Server] or [Client] attribute, so the guard is written twice.

As I understand Mirror, its weaver injects exactly this active check, warning and early return into methods tagged [Server] or [Client], including returning default for non-void methods. If so, the hand-written copy never changes the outcome. When the server is inactive, the woven check fires first and returns before the hand-written one is reached. When it is active, the hand-written one passes. Removing it leaves runtime behaviour the same and makes each method start at its real logic. I'd rather remove the blocks than centralise them in a helper, because a helper would keep the duplication and still need a call in every method. The attribute is the single place where this rule should live.

The same pattern appears in the quest base class, the Barak Tor quest and QuestRoomSpecialTreasure, including methods that return a value: bool, GameObject and the quest feedback structs. Those returned default when inactive. I'm relying on the woven check to return default in the same way, which is worth checking once in a built assembly or in the editor. The fully qualified strings inside these warnings make them tedious to keep accurate when a method is renamed, which is another reason to drop them.

While I'm in these files I'll tidy a few obvious oddities. In BeginPlay the hero lookup calls System.Linq.Enumerable.Where as a static method and then chains FirstOrDefault as an extension. The extension call means System.Linq is probably already imported, so plain heroesInGame.Where(...) should compile; I'll confirm the using directive exists. In the wandering monster coroutine, tmpPos is only an alias for positions, so both loops can iterate positions directly. The local wm becomes monster so the spawn, visibility and attack steps read clearly. None of this changes control flow: the same cells are tested in the same order, and the coroutine still yields after spawning or attacking.

There are some edge cases to keep in mind. Some of these methods may be called from places that expect silent no-ops on clients, such as event handlers wired in the inspector or methods a client reaches through shared code paths. Those calls should still get the woven warning and early return, so nothing new happens there. I also need to make sure no removed guard was doing anything beyond the check and return. Reading them, each one only logs and returns, so nothing else is lost. The other files changed alongside this one probably carry the same blocks and need the same treatment for consistency.

For tests, I'd pin down that calling BeginPlay or EndHeroTurn with no active server still logs a warning and leaves turnNumber and the turn list untouched. With the server active, the first turn should still start with turnNumber at 1 and turns[0] current. CurrentTurnUpdated should still raise ClientTurnEnded with the old turn and ClientTurnStarted with the new one. A non-void server method such as CanHandleSearchForTreasure should still return false when no server is active.